The material master records only read fields up to the delete flag, but the master data now also carries creation and update timestamps and user ids. These should be readable on the client. Other code also needs the element and rarity values under the names ErementarKindId and Rarity.

The record maps each serialized field to a CpSerializeField index, and the last one today is delete_flg_ at 7. Anything the server sends beyond that is dropped. I'll add create_time_, create_user_id_, update_time_ and update_user_id_ at indices 8 to 11, each with a read-only accessor. Putting them after 7 leaves every existing index alone, so current data still maps the same way, and data without the new indices probably leaves them at default zero.

Most of the other master tables in this batch type the user ids as string, but here I'm using int. I still need to check that against the actual schema for this table. For the two names callers want, I'll add alias getters over element_id_ and rarity_id_ instead of renaming anything. That matches the existing ThumbPass alias and keeps current callers working. A test should deserialize a record with indices 8 to 11 set and check each accessor and both aliases.